The cheque validators and queries compare TrsOperationType against bare integers such as 1, 2 and 4. A reader cannot tell which operation each number means, and the checks can quietly go wrong if the codes change. Each check should read as a named operation type while behaving exactly as it does today.

In BackChequeToCashDeskValidator, a cheque is accepted as being "at the bank" only when its turnover's TrsOperationType equals 4. A missing turnover falls back to 1 so that it fails this check too. The neighbouring validators and the cheque query do the same thing with 2. The TrsOperationType enum in Domain.Enums.Treasury already gives these codes names, and RefundChequeValidator already casts to it. So I want to compare against (int)TrsOperationType.Cheque_Deposit and fall back to (int)TrsOperationType.ReceiveCheque here. That needs a using for the Domain enum namespace. I keep the int comparison rather than casting the stored value to the enum, because the entity field is an int. Leaving it as an int keeps the null-coalescing fallback unchanged.

The whole refactor relies on ReceiveCheque being 1 and Cheque_Deposit being 4. Those values still need a look in the enum, because any mismatch silently changes which cheques pass. The comment about the fallback should also name the operation rather than the number. A test should pin that a cheque with a deposit turnover passes, and that a missing turnover or any other type adds the "not at the bank" failure.